When a house is being unlocked and the player's gold first covers the price and then drops below it, the house button can act on the stale "enough gold" state. Clicking it should open the ad unlock window and leave the house still unlocking.

In HouseBtn.reloadData, the unlocking branch checks checkGoldEnough against the unlock price. It picks the "gold" page when gold is enough and the "ad" page when it is short. On the short path, goldNode.goldStatus keeps whatever index it had before, as the comment there says. So after gold passes the price and then falls back, the gold node is probably still marked as affordable. A click can then take the wrong path. The smallest fix is to set goldStatus.selectedIndex back to 0 in the "ad" branch, so every refresh leaves page and index consistent. I prefer that to adding another gold check in the click handler, which would leave the stale index on screen.

HouseBtn.Dispose never calls base.Dispose, so it should. AimNode should also remove its updateStatus timer on dispose, because nothing removes it today. For this fix I want a test that sets up an unlocking house, sets gold to exactly the price and then to 0, and clicks the button. It should assert that AdUnlockHouseWindow is on top and that the status is still Unlocking, then close the window so later tests start clean.